Two things go wrong in the picture sync view. Every Win32 failure is logged as "file missing", so the logs can't tell a real missing file from other errors. When a folder is missing, users also get the generic "no pictures" folder error instead of the folder-unavailable state. And groups that hold no pictures aren't treated as "no pictures" in the file pane text. Logging and messages should match the real situation.

In the Win32Exception handler I compare ex.ErrorCode against -2147467259. ErrorCode is the exception's HRESULT, and for Win32Exception that is probably the same generic failure value no matter which native error occurred. So the branch matches nearly every Win32 failure, and everything lands under LOG_ID_FILE_MISSING_ERROR. The real Win32 code is in NativeErrorCode, and file-not-found is 2. Checking that value sends only real missing-file cases to the file-missing id and the rest to the general id. Nothing is rethrown, either before or after this fix.

The thumbnail loop sets _view.FolderError whenever a group is null or has no thumbnails, even when _pictureList.IsMissing is true. That competes with the folder-unavailable state, which the comment in SetFilePaneTextProvider says should take priority. I'll guard the error with !_pictureList.IsMissing. That method null-checks _pictureList but the loop won't, so I need to confirm _pictureList can't be null there. In SetFilePaneTextProvider, noPictures is true only for an empty list, so a list of null or empty groups reads as having pictures. TrueForAll over "null or zero count" fixes that, and it still returns true for an empty list. Tests should cover NativeErrorCode 2 against another code, a missing folder showing no FolderError, and lists of empty groups giving noPictures.